The shop item script names the index it parses from the GameObject name "indexClose". That name is misleading, since it has nothing to do with closing anything. It should read plainly as the item's index so the lookup code is easier to follow. Behaviour must stay exactly the same.

In ShopPropItem, the code takes gameObject.name from its fifth character on and parses it with int.Parse. So "Item3" gives 3, and names that are too short or not numeric throw. The parsed value goes into a local called indexClose. That value is then passed either to GetShopPropInfoByIndex or to GetShopMoneyInfoByIndex, depending on isPropList. The "Close" suffix suggests some meaning the value doesn't have, and that makes readers wonder whether it is a different index from the one the lookup expects.

I'm renaming the local to index and updating its two uses. The variable is scoped to this method, so nothing outside it should need to change. The parsing, the throwing on bad names and the self-removal check on itemShow stay as they are. There's no behaviour to test beyond confirming that "ItemN" objects still resolve to entry N. The cleanup in MoveRule goes along with this but is independent of it.